On Mono, picking a two-step input method on the Rev Limit 2 Step wizard page changes the radio buttons, but the calibration option keeps its old value. The choice is never saved to the ECU items. The selection should reach its option, as it already does on .NET.

Today the TwoStepInputMethodsRadioGroup setter for SelectedMethod stores the value, updates the radio buttons through SetRadioCheckness, and raises PropertyChanged for "SelectedMethod". On .NET that is enough for a data binding to push the value back to its source. Mono's Binding, though, listens only for a per-property event named after the property, SelectedMethodChanged, and does not treat PropertyChanged as a write-back signal. So the radio group looks right on screen, but the TwoStepInputMethod option never changes, and SaveToModel writes the stale method.

The smallest fix is to add a public SelectedMethodChanged EventHandler and raise it right after PropertyChanged, checking for null the same way. I keep PropertyChanged so .NET and anything else listening still behave the same. I could hand-wire the option update inside the control instead, but that would go around the binding the other editors rely on. A test should click radioButton_DisabledWhen12V on the "Rev Limit 2 Step" page and assert that the option now holds DisableWhen12V. It should also check that SaveToModel succeeds and that TwoStepClutchInvert ends up at 1.